The monthly forecast puts recurring transactions on the wrong side. Recurring bills and spend-money templates are being added to recurring income, and recurring credit notes and receive-money templates to recurring expenses, so every projected month shows the wrong income and expense totals. Bills and spend money should count as expenses; invoices, credit notes, receive money and general journals should count as income. The query that works out each employee's last pay for the payroll part of the forecast also appears not to run against the data provider, so payroll figures cannot be relied on.

For each month ahead, the forecast item adds up recurring data for four template types from recurringIncomeList into RecurringIncome, and four from recurringExpenditureList into RecurringExpenses. Today the income side asks for Bill, Invoice, SpendMoney and General, and the expense side asks for CreditCardPurchase, CreditNote, CreditCardCredit and ReceiveMoney. Bill and SpendMoney are money going out, and ReceiveMoney is money coming in, so two pairs are on the wrong side. The totals come out wrong even though each template is summed correctly within its month window.

The fix is a direct swap. Income becomes CreditNote, Invoice, ReceiveMoney and General. Expenses become CreditCardPurchase, Bill, CreditCardCredit and SpendMoney. Each side still sums four types, and the month bounds passed to GetRecurringData stay the same. I keep the list each side reads from as it is: income types are still read from recurringIncomeList and expense types from recurringExpenditureList. How those lists are filled still needs a look, to make sure a Bill template actually shows up in recurringExpenditureList. If it does not, moving the call alone would just give zero.

The last-pay query starts directly on context.GetTable<PEmployeePayrollDetails>(). It then sums income lines using GroupBy(x => 1, ...) and DefaultIfEmpty, and checks navigations such as EmployeeTerminationDetails and Card.IsVisible. That GroupBy-on-a-constant pattern, combined with DefaultIfEmpty, is probably what the provider cannot translate. The budget methods in this service hit a similar limit with Convert.ToDateTime(new DateTime(...)). My approach is to project only what the query needs (EmployeeId, PayFrequency, EmployeeTerminationDetails, Card, and the payroll lines turned into a list) and then switch to in-memory evaluation with AsEnumerable. I could rewrite the sum in a form SQL understands, but that changes the query's logic. Moving the boundary keeps the existing filters and sum exactly as written, and it matches how the budget queries are being handled. Loading every employee row costs something, but the number of employees should be small.

The projection has to include every member of emp that the rest of the query uses. The filters use EmployeeTerminationDetails.TerminationDate and Card.IsVisible, and the select probably uses EmployeeId and PayFrequency. I still need to check the rest of the query body for anything else it reads from emp. If something is missing, the query will not compile, which at least makes the gap obvious. Materialising EmployeePayrollDetailsLine with ToList inside the projection means the lines come back with each employee, so the Where on Type and the Sum then run over ordinary lists.

Edge cases: an employee with no income lines should still appear through DefaultIfEmpty, with whatever default the code gives today. An employee with a termination date on or before toDate must be left out. An employee whose card is not visible is kept only if termination details exist. Null EmployeeTerminationDetails in memory is handled, because the null check comes before TerminationDate is read.

Tests should cover the recurring split: one recurring template of each of the eight types in a single month should land on the expected side, for example a bill adding to RecurringExpenses and a receive-money template adding to RecurringIncome. For payroll, tests should run the query against the real provider and check three employees: one with several income lines summed into one amount, one with no lines, and one terminated exactly on toDate, who must be excluded.